Calling Parse more than once on the same parser instance gives wrong results. Tokens left over from an earlier call get mixed into the new parse. Separately, tokenizing a null query string fails instead of just producing nothing. Each call should parse only its own input.

The parser keeps its tokens in the field m_scTokens. Both parse paths normalize m_sCommand, add it to that collection as the single starting token, and then split it on each word in m_scOperatorWords. Nothing ever empties m_scTokens, so a second call on the same instance carries the old tokens forward and splits them again along with the new command. The comment on the second path even says so. The smallest fix is to clear m_scTokens in both paths right before the command is added, and to update that comment. I could make the collection local to the call instead, but other members probably read the field after parsing, so keeping the field and clearing it changes less.

In the character loop over sInput, a null sQuery would throw on the Length access. I plan to add a null check to the loop condition so a null query just skips the loop. I still need to check what the code after the loop does with a null sInput. A test should call Parse twice with different commands and check that the second result holds only the second command's tokens. Another should pass a null query through the tokenizing path.